The key-press validation in this numeric input control builds the prospective text with a long run of temporary variables. The same clumsy sequence appears twice. It should read plainly, and the behaviour of which keys get accepted or rejected must not change.

In the key-press handler there are two branches that each need the text as it would look after the keystroke. One is the digit path. The other is the leading minus, taken when startPos is 0 and negative is allowed. Each branch copies textBox1.Text into tmp, starts New_st as an empty string and then appends to it in three steps: the text before startPos, then e.KeyChar, then the text after the selection. That is one expression spread over five lines. I am folding each branch into a single concatenation that reads straight from textBox1.Text, with the same Substring bounds.

I keep both branches separate rather than pulling them into a helper. This is a small tidy-up, much like the other cleanups in the project, and each call site stays readable on its own. The Substring arguments are unchanged, so the edge cases stay the same: a caret at the start, a caret at the end, and a selection that gets replaced. A test should type over a selection and type a leading minus, then check that Check_Min_Max_OK accepts or rejects exactly as it does now.